The Temple chamber builder creates its own "temple_effect_applied" popup, which duplicates the applied-effect popup the Map already provides as "temple_effect". The Temple scene should stop building a second copy and rely on the Map's popup, so that one popup serves both places and there is no duplicate to drift.

Today the Temple chamber builder wires up the four temple items and their apply buttons. Right after that, it creates an AEPopup named "temple_effect_applied" with a TemplePopupEffectApplied component. It fills that popup's labels lb_title_top, lb_title and lb_desc, the uicon universal, and a bt_temple_ok button of type TemplePopupEffectAppliedButton with its glow. The Map already carries an applied-effect popup, "temple_effect", so the Temple builds a parallel copy. I'd rather delete this construction than keep the two in sync. I'll also correct the header comment so it says the applied-effect popup belongs to the Map, and keep the temple_animation prefab mention.

Other code still needs checking. Anything that looks up "temple_effect_applied" by ID, or expects TemplePopupEffectApplied to exist in SceneTemple, has to point at the Map's popup instead. I'll search for those references before removing the popup. A test should enter the Temple chamber, apply an effect, and assert that the Map's "temple_effect" popup becomes visible with its title and description filled. It should also assert that no separate temple popup gets built.